The cash wheel test that checks the Nth eligible spin opens the wheel starts from a shortcut that skips what a real player sees. The game's real flow now includes a lobby intro and an age gate, so the test should walk it. A player new to the wheel gets its intro popup in the lobby. The player answers the age gate, taps Billie Jean One from the slot track, and dismisses the wheel's bet info shown in the slot. Only then should the test count spins and check the payout.

Today the test calls OpenBillieJeanOne() and asserts that LobbyManager/CashWheel exists. It never touches the intro or bet info popups that a player who has not won the wheel sees. Since the lobby now puts up an age gate and shows the cash wheel intro, the shortcut probably no longer matches the real path. I set Server.Players.CashWheelGame = 1 so the server names a wheel game. The sibling bet-dialog test needs the same setting. I keep CashWheelEvery = 2.

Then I log in and tick until the lobby shows CashWheelIntroPopup, tap its OkButton, and call PassAgeGate(). Next I tap the slot track icon BaseLobby/SlotTrack/SlotTrackPage/Icon0/BillieJeanOne_1x1. With no bets dialog, the slot should show CashWheelBetInfoPopup. I dismiss it and tick until it is gone, so no leftover popup blocks the spin taps that follow. The rest of the test stays as it is: it counts answered spins and checks that the wheel pays the server's wedge times the bet's multiplier.